In two city levels the damage goal never ticks. The second mission slot stays unticked even after the player meets the damage target, so the goal looks unfinished on screen. The tick for that slot needs to show the damage goal. The test checks levels 3 and 7 and expects the hydrant tick to stay unset there.

In both level branches, slot 0 of GamePlayScript.mee.MissionsObj_ui goes to TickObj_OilTankers and slot 1 goes to TickObj_Hydrant. These levels have no hydrant goal. The nearby comment says the second goal is a damage goal, shown with the hydrant image in the mission sprite list. The hydrant sprite is probably why slot 1 was wired to the hydrant tick. Whatever code ticks the damage goal probably looks at TickObj_damage, and that field is never set here. So the damage tick has no object, and the hydrant tick points at a slot nothing should tick.

I'm keeping the hydrant sprite as it is, because it is only the icon. In both places I'll point slot 1 at TickObj_damage and leave TickObj_Hydrant unset. The test should start levels 3 and 7 and check two things: that TickObj_damage is the same object as MissionsObj_ui[1], and that TickObj_Hydrant is null. That catches either branch going back to the old wiring. I still need to look at how other levels set their damage tick, in case any of them do the same thing.